UI tests that drive Mono's OpenFileDialog sometimes hang. They point the dialog at the download folder, which holds pictures. When a click comes before the dialog finishes making their thumbnails, it deadlocks. The tests need a starting folder that never stalls, and the helper's guidance should explain why.

ChooseFile in the Ui module answers a shown file dialog by reaching into FileDialog's private fields, the way a person picking a path would. Its summary already says callers must set InitialDirectory before the dialog shows. Otherwise Mono opens the folder remembered in ~/.mono/mwf_config, or ~/Desktop when that folder is gone, and it refuses every name while its folder is missing. The summary says nothing about what that folder should hold. The MainWindowTests callers point it at AppFile("download"), which probably holds images. There Mono starts building thumbnails, and a click that lands before they are made deadlocks.

I could make ChooseFile wait for the thumbnails, but there is no clear signal to wait on. Choosing a folder without pictures is simpler. The update folder fits, so both the upload test and the icon-change test switch to AppFile("update"). The chosen path itself can still live elsewhere. I am extending the summary so later callers pick a picture-free folder. The tests should keep passing, and they should no longer hang now and then.